When an object is reset, a child that was inactive only because its parent was inactive ends up switched off itself. After resetting, reactivating the parent leaves that child hidden. Resetting should restore each object's own active state, not the state inherited from its parents.

ActiveSavePoint records `active` from `activeInHierarchy`, both in the constructor and in SetSavePoint. That value is false whenever any ancestor is inactive, even if the child's own flag is on. On reset the saved false is presumably applied to the child through SetActive, so its own flag gets turned off. The child then stays hidden after the parent is enabled again. The class summary even describes this behavior.

The fix is to read `activeSelf` in both places, since that is the state SetActive actually controls. Restoring it leaves hierarchy effects to the parents' own save points. I'll also rewrite the summary comment to match. The restore method probably needs no change, but I should check that it applies `active` through SetActive. A test should save a child with activeSelf true under an inactive parent, reset, enable the parent, and check that the child is active in the hierarchy. It should also check that a child whose own flag is off stays inactive.